When a long coat such as the Thokufari chest is worn together with its matching leg armor, the skirt of the coat does not behave like cloth. It stays rigid against the body and does not react to the legs as they move. The skirt below the hips should hang freely and swing as cloth, using the same tuning the mod already takes from the vanilla cape. It should also collide with the thighs and hips of the leg armor, so that it drapes over them instead of sinking into them. The existing cape test should cover this case.

Today the only cloth in the mod is the cape. A mod cape gets a MagicaCloth whose parameters are copies of the vanilla CapeLinen's tuning, not shared references, and whose sourceRenderers list holds just the cape renderer. The test for this checks the tether and distance constraints and the source renderer, then unequips CapeNoreBlackForest. Coats have no cloth path at all. A chest piece whose mesh runs past the hips is skinned rigidly to the body, so its skirt cannot move on its own. Nothing else fits collision shapes to the leg armor for a cloth to hit.

My plan is to reuse the cape machinery for the skirt. The skirt part of the coat mesh gets cut into its own SkinnedMeshRenderer on a child named ArmorSetSkirtClothPart under the worn chest. A MagicaCloth goes on that same object, and its only source renderer is the skirt. I considered putting cloth on the whole chest renderer, but that would also make the torso move like cloth. With a separate renderer the selection data can pin vertices near the hips as fixed and let the ones lower down move, so the test should require at least one fixed attribute and at least one moving one.

For collision, I plan to add capsule holders under each LeftUpLeg and RightUpLeg, two thigh bands named ArmorSetClothThigh0 and ArmorSetClothThigh1. Each band carries a MagicaCapsuleCollider plus a CapBreathe component, which probably lets the capsule follow the leg armor's shape as it animates. I will also add exactly two hip capsules whose names start with ArmorSetClothHip. A single generic ArmorSetClothLeg capsule on the upper leg would be too coarse, so the skirt's collider list must not contain one. All of these colliders need to go into the skirt cloth's colliderCollisionConstraint list, not just sit in the hierarchy. The test should also check that the cloth build process succeeds, since a failed build fails quietly at runtime.

Order matters here. The legs are equipped before the chest, so the coat's setup has to find the leg bones already in place. It is probably worth checking whether the skirt rebuilds if the order is reversed. Cleanup now has to remove the chest, the legs and the cape. I plan to use ItemsAndSetsTests.Undress for that rather than chaining unequip commands, so later tests start from a bare player.